Disposing or restarting the proxy while it is suspended should wake only the accept thread before that thread is aborted. Today both paths go through the general resume routine, which probably does more than that, including work on the request queue that the queue's own Dispose already handles.

Dispose and the later stop sequence (the one that keeps a `tries` count) both call resume() before `server_socket.Stop()` and `server_thread.Abort()`. The only reason for that call is that a suspended thread cannot be aborted. But resume() is the public-facing routine and probably also resumes the queue's cleanup thread or updates other state. That is more than teardown needs, and the queue's Dispose already resumes its own thread. So I want these two places to touch only `server_thread`.

I'll guard the call as `if(Suspended) server_thread.Resume()`. The guard matters because calling Resume on a thread that isn't suspended throws. I'm leaving the rest of the order alone: stop the listener so a blocked AcceptSocket in run() throws, abort, then null both fields so Started turns false. I'll also update the Dispose comment to mention that the queue handles its own thread. Whether resume() still has other callers that rely on its wider behaviour still needs a look. A test should cover disposing and restarting both while suspended and while running. In each case the accept thread should end without an exception, and Started should read false afterwards.